The protected connection-binding helpers in the API client name their callback parameter `f`. That says nothing about what the argument is. Anyone reading or overriding these methods should see that the argument is an event handler, and no behaviour should change.

There are four protected helpers: `bindConnectionSlow`, `bindConnectionClosed`, `bindConnectionReconnecting` and `bindConnectionReconnected`. Each takes a `Connection` and an `Action` named `f`, and each subscribes that action to one event: `ConnectionSlow`, `Closed`, `Reconnecting` or `Reconnected`. The only problem is the name `f`. In IntelliSense and in subclasses it tells the reader nothing, even though the argument is always an event handler. I rename it to `handler` in all four methods and leave the `+=` subscriptions and the signatures' types exactly as they are.

Callers are only affected if they pass the argument by name, as in `f: ...`. That is unlikely for protected helpers, but I still need to search subclasses in the project for named arguments before I rename. Behaviour does not change, so this needs no new test. The existing build and any tests that bind these events should pass unchanged.